The sync-delay calibration problem and its base class use short, meaningless member names for the position and orientation search ranges, the list of cameras being optimised, the project data and the count method that subclasses extend. This makes the per-camera delay parameters hard to follow and easy to index wrongly. I want these members to carry descriptive names across the calibration classes, with calibration results staying exactly the same.

Today the constructor sets the two range deltas through the opaque fields gjz (0.05) and gka (0.1). It sizes initialDelays from gjt and copies each camera's SyncDelay out of project.Cameras. The count override adds one slot per camera except the first to base.SampleCount(). ApplyParameters then writes gju.Cameras[gjt[i]].SyncDelay as the initial delay plus SyncScale times the parameter at base count + i - 1. The logic is sound, but nothing in the names says that gjt holds the optimisable camera indices or that gju is the camera database. I plan to rename the members to cameraPositionOptimizationRangeDelta, cameraOrientationOptimizationRangeDelta, optimizableCameraIndices and database, and to rename SampleCount to ActiveCameraCount.

These members are inherited from CalibrationProblem, so the rename is not local to this file. The base declarations and every subclass that touches them have to move together, and ProjectSurface, which overrides both range deltas after the base constructor runs, is one of them. Because the count method is virtual and overridden here, its declaration, the override, and the base.ActiveCameraCount() calls inside ApplyParameters must all agree. Other callers probably exist and still need a look. The values and the indexing stay the same, so a test should check that, after ApplyParameters, each non-first camera's SyncDelay equals its starting delay plus SyncScale times its slot. For example, parameter 4 at scale 0.1 adds 0.4. The test should also check that the parameter count still exceeds the base count by the number of cameras minus one.